The bill-of-materials window has tests for its simplest paths, but the everyday jobs have none: opening a bill through the code dialog, creating and saving a new one, restoring a change, deleting a sub-bill and then the root, opening from a caller, and moving through the tree. The test fixture can only open and activate the window, so these jobs cannot be driven the way a user does them. I want tests that press the toolbar keys, answer the modal code dialog, click tree nodes and check the database afterwards. Then regressions in these jobs get caught.

Today the helper class Finestra wraps the form and an application object that records messages and returns the answers a test sets. It can open and activate the window, and it closes the form on Dispose. It cannot press keys, answer a modal dialog, find or click a node in trDiba, or count rows in the database. The new tests need all of these. F3 and F2 open FRMDBCODB modally, and the modal loop blocks the test's thread. The answer therefore has to be queued before the key is pressed. I use a WinForms Timer because its Tick still fires inside the modal message loop. On each tick it looks for a visible form of type T among Application.OpenForms and, once it finds one, stops and disposes itself and then runs the action once. A generic Rispondi covers any dialog, and RispondiCodice covers the common case of filling edCodice and clicking cmdOk.

For keys I call NtsBarManager1.ProcessShortcut rather than simulating keyboard input. That is the same route the toolbar's shortcuts take, and it needs no focus. For clicks I set SelectedNode and call trDiba_NodeMouseClick directly with a left-button event args. That handler probably has to be reachable from the tests, so its access level needs a look. Nodo searches depth-first by text prefix, because node text carries a description after the code. A node only shows up in the search once its parent has been expanded, which is why the test expands TELAIO01 before looking for TUBO01. Conta runs a count(*) through App.ApriQuery with parameters, so a test can check what was saved or deleted.

These tests write to one shared database and reload the data in their constructor, and the timer relies on global OpenForms. So test parallelization has to be turned off for the assembly. Separately, in LeggiNoteVersione the ByRef parameter named strDtInVal shadows the class member that holds the filter date. The query reads the date through that name, so it picks up the parameter instead of the member. I rename the parameter to strInizio here, in SalvaNoteVersione and in FRMDBDBNO so that the query uses the member's date.